Zenjector's types are now split across further namespaces. View classes that use the `Module.Resource` attribute on their constructors need to pick up those namespaces and still build. Each view must keep resolving to the same prefab and font paths, so injection behaves exactly as before.

Right now the owned-rooms list item brings in Zenjector with a single `using Zenjector;`. Its constructor parameters are tagged `[Module.Resource(...)]` for the prefab, the Arial font and the Molot NGUI font. The file also needs `Zenjector.Interface` and `Zenjector.Impl`. Once those are imported, the short name `Module` probably no longer resolves to just one type. The attribute references then become ambiguous, or worse, bind to the wrong symbol.

I'll write each attribute as `Zenjector.Module.Resource` rather than add a `using Module = ...` alias to every file. The full name is explicit, it doesn't depend on which other usings a file has, and the same edit works in every view. The constructor signatures, resource paths and the `Name`/`ScenePath` arguments stay as they are. The same fix is needed in every view with this attribute: the other list items, store, options, background, entity views and so on. It's worth a check whether any Planet namespace is called `Zenjector` and would shadow the root name. The checks are a clean compile and an injection run that still loads the same prefabs and fonts.